When a chart setting changes while profile creation is Custom, the custom profiles are kept, but only the overall attributes are recalculated. Whatever that setting feeds inside each profile, such as VWAP, TPO letters and the initial balance, stays stale. Custom profiles should fully reflect the new setting without being discarded.

In the property-changed handler, a change to an attribute flagged with ProfileModelAttribute.Chart takes one of two paths. If Creation is Custom both before and after the change, the handler only calls Model.CalculateOptimizedAndOverallAttributes. Any other combination rebuilds the profiles completely. The existing comment wrongly says Original where the code checks Custom. The Custom path keeps the user's hand-drawn ranges, which is right. But per-profile data that depends on the setting, such as VWAP, TPO letters and IB, is never recomputed, so only the aggregates move.

I will not fall back to a full rebuild, because that would throw away the custom ranges. Instead I iterate the profiles in Model and re-assign each one its own range with AssignRangeUI(BeginBarIdx, EndBarIdx). I call this before the aggregate recalculation, so the aggregates come from refreshed profiles. I also fix the comment. A test should change a chart attribute under Custom creation and check that the ranges are kept and the per-profile VWAP updates.